The alignment logic has accumulated dead locals and vague names that make it harder to read and maintain. FindCenterOfWafer reads the stage's Z position and never uses it. SetDefaultBrightness builds an orientation config prefix it never uses, and its summary even admits this. Temporaries are called temp, names1 and values1. CalcSearchPos's isPositive flag suggests a direction when it really marks which leg of the search path is being walked. Please tidy these so the code says what it does, with no change to behaviour, configuration keys or log output.

FindCenterOfWafer reads mWaferStage.mZActualPosition.Value into curZPosition and never uses it. It then sets the CCD exposure and reads it back three times into a variable called temp, only to log it. SetDefaultBrightness picks a string, "ECS.CCD.Orientation." or "ECS.CCD2.Orientation.", and assigns it to machineModelName, but only findCOWBrightness is ever used. Its doc comment says outright that the prefix is built but not used. The chuck reference routine writes sr_standard_chuck through arrays named names1 and values1 with no names2 anywhere, so the suffix tells the reader nothing.

CalcSearchPos is the one place where a name actively misleads. The loop takes searchRange off searchTimes twice per turn. It sets isPositive to true when the first subtraction runs out and to false when the second does. The sign of the step is settled afterwards by modulusResult, and the comment there says odd leg lengths go positive and even ones negative. So the flag says which leg of the turn we are on, not which way to move. A reader who trusts isPositive will misread the branches. I will call it isXLeg. Before settling on that, I check the offsetType values in each branch to make sure the first leg really is the X-axis move, so the new name is not wrong in a different way.

I could rewrite CalcSearchPos as a closed-form spiral, or fold the two CCD branches in SetDefaultBrightness into a single key lookup. I am choosing not to. The point is to make the existing logic readable without touching what it computes, and rewriting arithmetic that drives stage search positions is a separate and riskier job. For the same reason, the config keys "ECS.CCD.Brightness", "ECS.CCD2.Brightness", their default of 100, and "ECS.WS.SrStandardChuck" stay exactly as they are. Every log message keeps its text word for word, so anyone grepping the logs sees no difference. Only the interpolated variable changes, from temp to exposureTime.

The main risk is deleting the read of mZActualPosition. It is a property read that is probably free of side effects, but I will confirm that fetching .Value does not trigger a refresh or a hardware query that later code relies on. Dropping machineModelName is harmless because nothing reads it. I will also fix the SetDefaultBrightness summary so it no longer describes a prefix that no longer exists. The comment about the chuck value being persisted on every call, even after a failed motion or focus, stays as it is. This pass does not change that behaviour, and the comment still describes it accurately.

The neighbouring alignment files are getting the same kind of sweep. That covers dead locals, redundant casts, clearer names such as vRotation and the stopwatches, and putting width before height consistently around TryGetRealTimeImg. This file only needs the local renames and removals above. The public signatures of SetDefaultBrightness and CalcSearchPos stay the same, so no callers need to change.

Since nothing is meant to change behaviour, tests should lock in the current results. For CalcSearchPos, I want a table of searchTimes values covering the first leg, the second leg, and the exact boundaries where searchTimes hits zero, each with its expected x and y. The same table should pass before and after the rename. For SetDefaultBrightness, a test should confirm that each metrology unit reads its own brightness key with a default of 100. For the chuck routine, a test should confirm that the value is still written under "ECS.WS.SrStandardChuck" and still returned.